A dashed or dotted fitted curve, such as a LOWESS line, comes out looking solid. Its many short pieces each start the dash pattern over, so no gap ever shows, and an arrow format puts arrows on every little piece instead of at the curve's ends. Fitted and confidence curves should keep their dash pattern along their whole length and show arrows only where the curve starts and stops within the axis box. A line that connects data points should still be drawn piece by piece, with each connection keeping its own arrows.

Today DrawConfidenceLine maps each pair of neighbouring points to pixels. When both y values fall inside the axis box, it hands that one segment to PlotHelpers2.DrawLineSegment, using symbolCode, or 2 when the code is 0. Every segment is a separate draw call with its own pen pattern and its own arrows. A fitted curve is made of many points a few pixels apart, so each segment is shorter than one dash. The dash pattern restarts at every point and the curve looks solid. Arrow formats stack up along the curve in the same way. DrawDataLine passes its points to the same routine with code 16, so the same happens there.

HistogramLayout.DrawPolyline already draws a run of points as one line with one pen. Its dashes run on past the points and its arrows stand at the run's ends. It also drops points that land on the pixel before them, which keeps arrows from turning at the ends. That is what a curve needs, and it is better than trying to carry a dash offset across separate DrawLineSegment calls. So in DrawConfidenceLine I collect the pixel points of consecutive in-box segments into a list. I draw that list with DrawPolyline when a segment falls outside the box or the last segment is reached, then clear it. The first point of a stretch is added only when the list is empty, and after that each in-box segment adds its far end. A break in the box therefore gives two separate lines, each with arrows at its own ends. The segments beyond the box are still left out, as before.

Connected data points are a different case. Each connection between two observations is a piece in its own direction, including a vertical piece between points of equal x, and it should keep its own arrows. So I add an optional byPiece flag, defaulting to False, which keeps the old per-segment DrawLineSegment path. The flag goes on DrawConfidenceLine and on DrawDataLine, which passes it through. The Connect_Points case in Render passes True. Every other caller of DrawDataLine and DrawConfidenceLine gets the single-line drawing through the default. I should check those callers to confirm they really are curves. Note that in the polyline path symbolCode is no longer used; the arrows follow the stretch's direction.

DrawPolyline currently declares its symbols as a local, so the curve's symbol groups never reach it. It needs an optional symbols parameter, defaulting to Nothing, so its existing callers keep working. DrawConfidenceLine then passes its symbols.

Some edge cases need care. If count is below 1, the loop never runs and nothing is drawn. A single in-box segment gives a two-point run, which DrawPolyline should handle like any line. A curve that collapses onto one pixel keeps its two ends through DrawPolyline's filter. The in-box test still looks only at y, through IsWithinBounds, so points beyond the box in x are treated as before. When the last segment is outside, the stretch is flushed by the not-within condition on that same step, so nothing is left in the list.

A test should render a dashed LOWESS line over flat data, a horizontal curve of many points across the plot. It should count the light pixels along the curve's row. A solid line gives almost none, and a dashed one gives a moderate number of gaps, so the check should take a range and not an exact count. A later test could also pin down that connected points still carry arrows on each piece.